The loop that writes each commercial-skip interval to dbphash.tbl_comskip uses a one-letter loop variable, `i`, which reads like an index rather than an interval. It should have a descriptive name so the insert logic is easier to read and maintain.

The method opens a MySqlConnection using the connection string from clsUtilidades.ConexionLlaves(ArchivoLlaves). It then iterates over analisis.Intervalos. For each interval it runs an INSERT into dbphash.tbl_comskip with IDRegistro, Inicio and Duracion. The loop variable is named `i`, which suggests an integer counter. In fact it holds an interval object with Inicio and Duracion properties, so a reader has to pause to work out what it is. Renaming it to `intervalo` matches the collection name and the Spanish naming used elsewhere in the code.

This is purely a rename. The SQL text, parameter names, connection handling and per-row command creation stay the same, so behaviour does not change. Batching the inserts or reusing one command would be a separate concern, and I leave it alone here. No test needs to change. Any existing test that checks the rows inserted per interval should still pass as before. No other files change alongside this one, and nothing here depends on them.